The contour helpers in OCCTools split, trim, extend, round, merge and mirror curves. Each time, they copy a ContourCurve and then swap the OCC adaptor inside its existing curve object. A curve object that started as one kind can then end up holding geometry of another kind. For example, a copied arc can be given a straight lead-in line. This no longer fits the updated Nortabex.Geometry core, and the file also has name clashes against it. Every derived curve should be a proper curve for its new geometry and should keep its feed and B-angle.

Today every geometry-changing helper in this class follows the same pattern. It clones a ContourCurve, or takes one already in the list, and then assigns a new GeomAdaptor_Curve or BRepAdaptor_Curve to Curve.GaCurve. This happens in the splitting at intersection points, in the rotated trimmed curve, and in the start and end extensions. It also happens in the rounding replacements, the merge of neighbouring curves, the min/max parameter trimming and Mirror. The CurveBase wrapper is kept and only its underlying OCC curve is exchanged.

That is the root of the trouble. The wrapper is a typed object such as a line or an arc, and its type is fixed when it is built. When the start extension inserts a clone of the first curve and gives it a straight edge, the wrapper may be an arc holding a line. The same mismatch can occur when two neighbouring curves are merged into one new edge. Anything that asks the wrapper for its kind, points or derived data can then disagree with the adaptor. Against the updated core, in-place replacement of the adaptor is probably no longer the intended way to change a curve's geometry.

My plan is to build a fresh curve each time with CurveFactory.CreateCurve. I pass the old curve, so its attributes come along, and the new adaptor, so the factory picks the right concrete type. The result is cast back to CurveBase and assigned to the ContourCurve's Curve. The cast is needed because the ContourCurve property is typed as CurveBase. I considered keeping the setter and re-deriving the type inside it, but that would hide a type change behind a property write. Going through the factory makes every geometry change explicit and matches what the rounding code and the profile verifier need as well. In those places I make the same replacement, plus a null-conditional on Curve before GaCurve in the rounding checks.

The order of operations matters. Where the split replaces ret[i].Curve and then inserts ret[i].Clone(), the clone starts from the already-shortened curve and gets its own new curve afterwards. The original in the source list is never touched. In the clone-based trims, the new curve goes onto the clone c or newCc, not onto curves[...]. One trim clones curves[maxCurveNr] but takes geometry and parameters from curves[minCurveNr]. I keep that as it stands, since changing which curve's attributes are carried is a separate question. The multi-line expressions now need their closing parentheses adjusted, and I want to check each one carefully.

A few compile-level adjustments go along with this. The Nortabex.Geometry.Utils using goes away. SortCurves and Intersection get aliases to Nortabex.OCCTools.Tools, because the names probably now clash with types elsewhere. The sort becomes the fully qualified ToolCollection.TCMath.Algorithms.Sort. GeometryCoreTools.CloseOpenContourForAlgorithms now takes an out parameter, which I discard here, since the open-contour path only needs the returned curves. The rounding class and WorkpieceProfileVerifierBase get the same adaptor-replacement change, and the verifier gets its own using cleanup.

For tests, I want the OCCTools tests to cover the rounding path. One case is an L-shaped closed contour with an inner corner at (5,5) and tool radius 1. It should round without error and produce exactly one circular arc of radius 1 centred at (6,6). That checks that the replaced curves really carry circle geometry. A shifted-circle Comparison check and the NC curve generation through the contour are useful too. Beyond that, I would like a split or extension test that checks the resulting curve's concrete type matches its adaptor, and that feed and B-angle survive.